The main-menu player control script is hard to read. Its conditions are written as wrapped negations, such as "not greater-or-equal" and "not falling" buried in extra parentheses. It also keeps a local that is never used and a flag with an awkward name. I want the falling, landing and idle logic expressed plainly, so the next person can check it against the comments quickly. The behaviour must stay exactly the same: idle crossfade, free-fall start, ground decay toward -player_weight, and the jumpLand blend on landing.

In Update, idle is crossfaded only when the player is not falling and the jumpLand weight is 0. Free fall begins when !(moving_direction.y >= 0) and !(isFalling). On the ground, the speed decays by 0.9 when !(moving_direction.y >= -player_weight); otherwise it is clamped to -player_weight. Each of these negates a comparison inside redundant parentheses, so the reader has to invert it mentally before checking it against the comments beside it. In OnControllerColliderHit, a Rigidbody is pulled from hit.rigidbody and never used, and the below-contact flag is called isBelowUse, which says nothing useful.

I'm rewriting each negated comparison as its direct counterpart: !(y >= 0) becomes y < 0, and !(y >= -player_weight) becomes y < -player_weight. For floats these pairs are equivalent except for NaN. A NaN vertical speed would now skip the free-fall crossfade, and on the ground it would be clamped to -player_weight rather than multiplied by 0.9. That case probably can't arise from normal movement, but I'm noting it rather than claiming the two forms are identical. The boundaries stay where they were: y equal to 0 still doesn't start free fall, and y equal to -player_weight still takes the clamp branch. I'm also dropping the extra parentheses around !isFalling, deleting the unused body local, and renaming the flag to isBelow.

Nothing outside these methods should depend on the local names. Still, I want to check that nothing else reads hit.rigidbody here expecting a side effect. A test should pin the branch choice at exactly y = 0 and y = -player_weight, and confirm that landing still plays jumpLand and blends it to 0 over 0.25 s so idle can resume.